The passcode door on the start island does not work in real play. Its test builds a door by hand in the main menu, initialises it itself and drives the keypad by calling methods directly, so it never covers the path a player takes. The level should start every passcode door it contains, so that the HUD's use button on the island's door opens its keypad and clicked keys enter, check and delete the code without logging errors. The turret test also has to hold now that the player counts as a target inside the turret's zone.

Today the level manager walks the scene's MovingObject instances and inits them with the WayPointController, then adds the ActivatedObjectsManager. Nothing starts the DoorWithCode instances a level contains. The only place a passcode door gets Init(GameManager.Instance) is the test, which creates a fresh DoorWithCode in the main menu, sets its Password to "1234" and inits it by hand. So the test passes while the door placed on the start island is never initialised. Using that door probably fails or logs an error when it tries to open its dialog.

The fix on the game side is small. Right after the ActivatedObjectsManager is set up, I loop over FindObjectsOfType<DoorWithCode>() and call Init(_gameManager) on each, next to the other scene objects that start there. That needs a using for Controllers.Mechanics. A separate manager would be heavier than this needs: the doors have no shared state, and moving objects are started the same direct way.

The test should then go through the player's path. It goes to the start island, takes the level's Player and the current screen view, and finds the island's door with FindObjectOfType. It opens the dialog through GameStart.UseFacing(player, door), the way the HUD use button would. Keys are pressed the way NGUI does it, by sending "OnClick" to the key's object under "Keypad/". The old test called KeypadButton.OnButtonPressed and then view.KeypadPressed itself, and it called DeleteLastSymbol directly. Either could hide broken wiring between a key and the view. The delete goes through the "Delete" key the same way. The password itself comes from the door as placed on the island. I am relying on it being "1234", and that still needs a check against the scene.

The edge cases stay as before. "12435" caps at four symbols and shows "1243" with a red sprite and a closed door. Delete leaves "124". The close button removes the dialog from the screen's OpenedDialogViews. Entering "1234" opens the door and turns the sprite green. Reopening with no input shows the code. One change: I close the right-code dialog before reopening, because a real player would. That way the last view in OpenedDialogViews is the fresh one, not one stacked on top. I also hook Application.logMessageReceived and collect Error and Exception messages, then assert that list is empty at the end. The unhook goes in a finally so a failing assert does not leak the handler into other tests. Errors from an uninitialised door or from a click handler would otherwise only show up in the log.

Other tests need a look too. The player now carries an ImTarget, so the NPC test should no longer add one by hand. Probably the island's spawn zones now also place wolves, and those tests count them. The turret test is affected directly. The player stands inside the turret's TargetFinder zone, so AvailableTargets is no longer empty before the wolf arrives. The wait loop must run until the list contains the wolf's target, not until it has any entry. The assertion then expects the player's ImTarget followed by the wolf's, in that order. The turret should still only shoot the wolf, since it does not fire at humanoids unless set to.

The tests should pin down four things. The island's own door opens only with the right code through real clicks. Delete works through its key. The code shows once the door is open. The whole sequence logs no errors. For the turret, the test should pin down that the player is listed but not shot, and that the wolf still takes the colt bullet's damage.